The UI controls and forms rely on Control.DeviceDpi and DPI-change events, and Mono's WinForms provides neither, so the app cannot build or run there. Under Mono, shapes, layout and sizes should fall back to the standard 96-DPI scale so the app works.

This control builds its shapes from DeviceDpi / 96. The constructor subscribes to DpiChangedAfterParent so it can call AdjustRegion and Invalidate, which keeps hit-testing and clipping at the current scale. Mono's WinForms has neither the DeviceDpi property nor that event, so the subscription does not compile there. The other controls and forms have the same dependency: one subscribes to DpiChangedAfterParent in its constructor, one has an OnDpiChangedAfterParent override and calls base.DeviceDpi directly, and MainForm hooks DpiChanged.

I could guard each use at runtime. The simpler fix is a private const DeviceDpi = 96 in each type. The existing expressions then resolve to that constant and keep their form, and the scale factor becomes 1. Once that is in place, the DPI-change handler has nothing to recompute, so I remove the subscription. AdjustRegion still runs when the region is first set up. Because the constant hides the inherited property, a call that goes through base.DeviceDpi would miss it, and in the other files those calls have to change to the bare name. A test should confirm that the region and layout come out at 96-DPI dimensions.